The 3D-view contour command plugin is still written against the old plugin base class, the old command-context type and unclear inherited field names. The rest of the add-in now runs on the application module infrastructure: the command context is a resolver and the command takes the main plugin. As a result, this plugin no longer fits the host it is loaded into. It should plug into the module infrastructure and keep behaving as before. That means one ribbon button in the matching group, 16 and 32 pixel icons, an enabled state tied to its command id, and contour editing on the active 3D view.

Today `View3DCommandPlugin` derives from `PluginBase`. Its constructor takes a `CommandContext`, a `global::c.CommandContext` and a `DataStore`, and it overrides a set of hooks: `OnInitialize`, `OnShutdown`, `OnDocumentActivated`, `OnDocumentCreated`, `ExecuteCommand`, `GetButtonsForCaption`, `AddRibbonButton`, `OnActiveChanged`, `GetButtonIcons` and `UpdateCommandState`. When the code equals `CommandIds.BZT`, it builds a `ContourEditCommand` from the inherited fields `bai` and `baJ`, plus the document's unit scale, and runs it through a `ViewCommand` on `document.ActiveView`. Any other code does nothing.

The surrounding code has moved on. `ContourEditCommand` now takes an `App.Commands.MainPlugin` and a `Bootstrap.IResolver`. `PropertiesPanel` holds an `IResolver` and resolves `Profiles.IRecordRepository` from it. So this plugin has to derive from `ApplicationModule` and pass the same kinds of objects.

I plan to bring the names in through `using` aliases: `CommandContext` for `MainPlugin`, `DataStore` for `IRecordRepository`, and `PluginInfo` for `App.Selection.OrderAttribute`. That way the attribute line and constructor read almost the same as before, and the other plugin files are getting similar aliases. The alternative would be a shim that keeps `PluginBase` alive over the new base, but that would preserve the opaque names instead of retiring them.

The hooks get renamed to match the new base: `Start`, `Stop`, `OpenDocument`, `FindCommands`, `AddRibbonGroup`, `GetMenuItems` and `BindCommandUI`. The descriptor types become `IdentifiedLabel` and `ToolbarEntry`. The inherited references become `MainPlugin` and `SystemStorage`. `DocumentEventArgs` needs an explicit alias to `TFlex.DocumentEventArgs`, probably because one of the new namespaces also declares that name. The two document handlers and `OnActiveChanged` apparently have no counterpart in the new base, so they lose `override`. Whether anything still calls them needs a look, because as plain empty methods they are only reached by a direct call. I also need to confirm that the module host dispatches command codes to `OpenDocument`, even though the name suggests opening rather than executing.

Behaviour must stay the same:
- The button goes only into the group whose caption equals `Captions.B()`. Every other group is left alone.
- Codes other than `BZT` fall through.
- Both icon sizes come from the same `CommandIcons.BJ()` resource.
- The unit scale is still taken from the document being edited, so contour input stays in that document's units.
- The enabled state is still keyed on `BZT`. The command relies on the active view being 3D, and that should still hold through `BindCommandUI`.

The related change in `ContourEditCommand` matters here as well. It called `CheckSelection` before `CreateWindow`, so a preselected profile could reach `ProfileSelected` while `_propertiesWindow` was still null, and could move `_state` to 510 before `AddLayoutItem`. That call now runs after the panel is laid out. Other plugin classes also pick up aliases for `ToolCommand`, `IDocumentHost` and `CommandMarkerAttribute`.

Tests should pin down:
- `FindCommands` yields exactly one entry for the matching tab name and none for others.
- `AddRibbonGroup` adds a button only to the matching group.
- `GetMenuItems` yields one entry with 16 and 32 pixel icons.
- `OpenDocument` with a foreign code creates nothing.
- Starting the command with a profile already selected no longer throws and takes that profile as the frame.